After a single write (function 6 or 5), the slave's DataLength reports the written value instead of 1. A single write covers exactly one register or coil, and DataLength should say so. Multi-value requests such as a function 3 read should keep reporting their requested quantity.

In DraneNex the request handler copies m_dataLength into nCount. For WRITE_SINGLE it then moves nCount to 1 and nPos to 4, because a single write carries its value where other functions carry the quantity. It leaves m_dataLength alone, though. So after a function 6 write of 0x12 0x34, or a function 5 write of 0xFF 0x00, the public DataLength still holds the value word read as a count. Anyone reading DataLength after the request gets a nonsense length.

The fix is to set m_dataLength to 1 inside that same WRITE_SINGLE branch, next to the existing nCount override. That keeps the one place that knows about the single-write layout in charge of both values, rather than patching DataLength wherever it is read. The test in TcpSlaveTests should check DataLength is 1 after the function 6 write and again after a function 5 coil write, with both responses still echoed unchanged. It should also check that a following function 3 read of quantity 3 sets DataLength back to 3, which confirms the override doesn't stick.